After an explicit WebSocketWrapper.Disconnect, the client reconnects on its own: a retry already waiting to connect, or one triggered by the socket closing, opens a new link anyway. A disconnect should hold until StartConnect is called again, including when it lands while a try is waiting. This needs a test that pins the behaviour down.

Today Disconnect closes _webSocket and sets Connected to false, but it keeps the reference and leaves the Connect coroutine running. The close callback probably still passes the identity check and schedules another try. A coroutine sitting in its WaitForSeconds delay carries on afterwards and opens a fresh socket, so nothing stops the loop. My plan is to have Disconnect set a _disconnected flag and null the socket. StartConnect clears the flag. Connect bails out after its delay when the flag is set, and the WaitUntil also ends on it. Stopping the coroutine directly would need a handle to what Global.Instance.StartCoroutine started, and the flag is simpler. A try already mid-wait is the edge case that matters.

The test first connects and waits for one server connection. It then disconnects and runs eight seconds of frames, well past the three seconds a try waits, and asserts the client is still unlinked with zero server connections. Next it calls StartConnect, runs one frame so the new try is in its delay, disconnects again, and checks the client stays down. A final StartConnect must reach exactly one connection, which shows no stale try left an extra socket behind.